The comment frame's hour-limit range currently accepts an empty value, and fetching comments passes the connection by ref even though the controller only reports which connection it used. The hour limit should require a value, and the connection handoff should be output-only.

Today SetCommentFrame builds LimitByHoursRange as a DoubleRangeViewModel with allowEmpty set to true, so the user can leave the hour limit blank. I want the range to use the view model's default handling instead. I still need to check what that default is and how an already-empty HourLimit on an existing CommentFrame behaves once the flag is gone. RefreshComments calls GetCommentFrameComments with ref _conn. The comment there says passing _conn by ref lets the controller record the connection it used, which the detail dialog needs later. The old value of _conn doesn't matter to that purpose, so out states the contract more honestly.

The controller signature in CubeCommentController has to change to out in the same step. Its body must then assign the connection on every path, including early returns. Any other callers of GetCommentFrameComments probably need the same adjustment. A test should check that _conn is set after a refresh and that an empty hour limit now follows the default rule rather than being allowed.